In the automator, a cloud-script action whose server command fails still takes the success branch, because any non-null reply counts as success. Failed commands should take the FALSE branch so chains can react to them. Issue 31's test chain, which includes a failing command, depends on this.

Right now RunScriptAction queues a CloudScriptCommand and, in the callback, sets FALSE only when result is null. Any other reply is logged and counts as success. But the server returns a JSON body even when the command fails, and that body reports the outcome in a "Success" field. So a failed command sends the animator down the TRUE path. I'll parse the reply with BRIVETO.Json's JsonReader and set FALSE when result is null or GetBool("Success") is false. The null check stays first, so it short-circuits before any parsing. Checking the flag the server reports seems more reliable than guessing from the shape of the reply or looking for an error key. I should probably confirm how GetBool behaves when the key is missing. If it returns false, a malformed reply would also go to FALSE, which seems acceptable.

Other code is changing alongside this. SetArmySetupAction now triggers TRUE itself. EndAction calls the base OnStateEnter. Automator no longer fires OnCompleted twice when it has an Animator. The AutomatorTests scene runs a login, then a nested sequence with one good command and one failing command, then an army setup. It should pin down five things: the chain ends in "End", no child objects remain, the debug text reads "EndAction", Army.Attack.2 is stored on the seed account, and Army.Attack.3 stays null.